Several v1 controllers store a result in a temporary local only to return it on the next line. This adds noise and makes the controller actions read longer than their logic warrants. Return the values directly, with identical behaviour and results.

In this controller, the search action builds searchList by stripping asterisks, lower-casing and splitting on single spaces. It loads the mapping with ToArrayOptimized, calls GetPrinterToDriverMapping into a local named output, and then returns that local. The vendor action does the same with SelectUnique into a local named vendors. Neither local is reused, logged or inspected, so each is a pointless hop. The same pattern shows up in the log config, ezeep gateway and connector controllers and in the CUPS controller, so I'm cleaning them all up together for consistency.

I'll return the expressions directly rather than rename the locals or add any helpers. This is purely cosmetic. Evaluation order and return types stay the same, and the comments about empty terms and unique vendors stay in place. Nothing else needs to change. Existing tests on these endpoints should keep passing without modification. If there are any, they need to confirm that a search with doubled spaces and the vendor list give the same results as before.